On the animation panel's dope sheet, the rows in the tracks list do not stack reliably one under another. As a result, box-selecting keyframes on a track can miss keys or hit the wrong row. The track cells should lay out vertically and re-lay out whenever the tracks view asks, so that a box over some of a track's keys selects exactly those keys.

The studio scene setup wires the tracks scroll rect by hand. It points `trackList.content` at "treeView/content" and gives it a viewport, but nothing arranges the cells inside that content. The tracks view also has a serialized `transformToRebuild` field, which is probably what it hands to a forced layout rebuild, and that field is never set. So the cells' positions are probably stale or overlapping, and screen-space hits on a row's keys do not line up with where the row is drawn.

I will add a `VerticalLayoutGroup` to the content so cells stack. I will also use `SetSerialized` to set `transformToRebuild` to the same content transform, so the view's own rebuild requests reach it. Positioning rows manually would also work, but it would fight the view's existing rebuild hook.

A test should key two servos and drag a box from between one track's frame 0 and 30 keys to just past its frame 60 key. It should then assert that only the frame 30 and frame 60 keyframes are selected and that no exception was logged.